Shopping list items are saved one line per record, but when a change is written back the store can pick the wrong line. An item with id 1 also matches the line of id 12, so ticking or deleting item 1 can change or remove item 12 on disk. After a restart the wrong items show up. The store should only ever touch the line that belongs to the exact record id, whatever order the lines are in.

The store keeps records in memory and mirrors each change into a text file. It finds a record's line by a plain substring search for "Id=" followed by the number. That happens in four places: the duplicate check when adding, the IndexOf lookup when deleting by id, the loop in update that replaces only the first matching line, and the loop in the multi-item delete. "Id=1" is a prefix of "Id=12", so if id 12's line comes first, update overwrites it and delete acts on it, while the in-memory list changes the right record. The file and memory then disagree until the next load.

Each line that StoreString writes appears to put a semicolon right after the id, for example "Id=12;CreatedBy=...". So searching for "Id=n;" ends the match at the id boundary without parsing the line. It is a small change, used the same way in all four places, and I will note it in the class summary. I still want to check that StoreString always writes a field after the id, so the semicolon is always there. A test should write items with id 12 before id 1 and use the same list. It should then tick and swipe away item 1, restart, and check that only item 12 remains, unchanged.